When an illustration response comes back without a calculation response, asking the data provider for decimal array values should still return an entry for every requested key, holding an empty list. Callers index by key and must not fail on missing data. This expectation needs a test.

The data provider builds its values from the cached illustration response. When CalcResponse is null there is nothing to read. The expectation is that GetArrayDecimalValues still returns an entry for each requested key, each one an empty list. If it instead throws or leaves the key out, callers that index the result by key, such as values["Prime"], would fail. I still need to check how the helper handles the null case today. If it does not meet this expectation, the production code has to change as well.

The test builds a DataProvider on a DataProviderHelper whose Cache holds an IllustrationResponseQueryResponse with CalcResponse set to null. I pass null as the helper's first argument, and I should confirm the constructor accepts that. The test asks for the single key "Prime" and asserts with Assert.Empty that the entry exists and is empty. The index 1 is an arbitrary value.